The soldier controller declares its fields with fully qualified generic collection types, such as System.Collections.Generic.List<System.Collections.Generic.List<SoldierEnemy>>. This makes the declarations long and hard to read. Similar verbose qualified names turn up in other scripts as well. The field declarations should read with the short type names, and the fields' types, initial values and behaviour should stay exactly as they are.

In SoldierController, every collection field spells out the full namespace. That covers the row grid soldiers, the selected list, paratroopers, the column positions list and soldiersTip. The nested List<List<SoldierEnemy>> is the worst case, and it pushes the line far past a readable width. I want these fields written as plain List<...>. Every type stays as it is and each field is still initialised to an empty new list, so runtime behaviour does not change. The only requirement is that the short name List resolves to System.Collections.Generic.List. That probably means the file needs a using System.Collections.Generic directive near the top, unless it already has one. I still need to check the usings. I also need to check that no other type called List is in scope that would make the name ambiguous.

The same cleanup belongs in the other scripts that carry fully qualified names. In LifeBar, UnityEngine.UI.Button becomes Button. In MusicManager, DG.Tweening.DOTween and DG.Tweening.Ease become DOTween and Ease. Each of those files then needs its matching using directive, UnityEngine.UI and DG.Tweening respectively, if it does not have one already. I could alias the nested type instead, but that adds indirection for no gain, so a plain using directive is better. Nothing here needs a new test. The real check is that the project compiles with no ambiguous references and that the existing soldier, life bar and music behaviour stays the same.